The aura skills in JiNeng are hard to read. Each one looks up the towers near the caster and stores them in a list whose name suggests a list of integers, when it actually holds nearby TaData objects. The same confusing name appears in the tuhao block and in all five aura functions. Separately, the summary comment on jineng_xiaoguo_sueijia says that "range and coefficient" add up, but that skill is about a trigger chance and the armour the target loses. I'd like clear names and an accurate comment, with no change to gameplay.

Each aura function in this part of JiNeng follows the same pattern: attack, speed, range, skill and recharge. It builds a multiplier xishu, adding game_xkj.gh_suoyou_x when that upgrade applies. It then calls CHI.Get_CHI.tadata_juli with the caster's position and tadata.zong_fanwei / 2, and loops over the result. For each entry tagged "Ta", it raises the matching Guanghuan_* field when the base stat times xishu is greater than or equal to the current value. The tuhao block near the top, which also sets jineng_float[1] from texiao_tuhao_cd, uses the same lookup. In every case the list is called inums. That name reads like "integer numbers" and tells the reader nothing about what the loop iterates. Anyone scanning the file has to look up the tadata_juli call to learn that it holds nearby towers.

I'll rename the local to fujin_ta ("nearby towers") in all six places. That fits the pinyin naming already used around it, such as zong_fanwei, jichu_gongji2 and Guanghuan_sudu. It also pairs naturally with the per-item local ta, which stays as it is. Nothing else in these loops changes: not the half-range radius, not the tag check, not the >= comparisons, and not the int casts on Guanghuan_gongji, Guanghuan_fanwei and Guanghuan_jineng. This matches the local-name cleanup going on alongside it, where generic names like a and ad give way to ones that say what they hold.

The second problem is the summary comment on jineng_xiaoguo_sueijia(int jl, int xishu). It says range and coefficient add up, which I think describes a different effect. Judging by the 击碎 skill texts, the skill has a chance to trigger and permanently lowers enemy armour. So jl is probably the trigger chance and xishu the armour taken, and the comment should say that chance and armour taken add up on tadata. The half about the first registering instance keeping the slot stays. Before settling the wording I still need to read the body to confirm that jl really is the chance.

I considered folding the repeated "query nearby, filter by tag, take the max" loop into one helper. The five aura functions plainly invite it. But each writes a different field with slightly different casting: speed and recharge are assigned without a cast, while the others are cast to int. A generic helper would need delegates or a field selector, and that is a real structural change to code that has no tests. A rename plus a comment fix is safe to review at a glance. Deduplication can come later as its own step.

The rename does carry one risk. JiNeng is a partial class, so I have to make sure no field or property named fujin_ta exists in another part. A local with that name would shadow it without warning and could confuse later readers. Each function declares its own local inside its own scope, so the six declarations cannot clash with each other.

Since nothing should change in behaviour, the main check is that the project compiles and the auras act as before. A useful regression test would place a caster with towers inside and outside zong_fanwei / 2, some tagged "Ta" and some not. It would trigger each aura and confirm that only in-range "Ta" towers get higher Guanghuan values. It should also confirm that an existing value that is already higher is not lowered. Running that before and after the rename should give identical results.